Saving a new connection order in the Order Profiles dialog loses the lowest-priority profile, so it never gets a stored position. If loading the list fails partway, pressing OK can also store an order built from a partial list. Every listed profile should be saved, and a failed load should save nothing.

The loop in the OK handler that walks lstProfiles and stores each item's index as its priority runs while i is below Items.Count - 1. That bound stops one short, so the bottom item is skipped on every save and never receives a priority. The fix is to loop up to Items.Count itself. The comment already describes position 0 as highest, with the list order becoming the connection order, so only the bound is wrong.

The load handler has a second problem. Its catch block only writes the exception to the console, and the dialog still opens with whatever items were added before the failure. Once the off-by-one is fixed, OK would write exactly that partial list. I would rather clear lstProfiles in the catch. That way OK stores no order at all instead of a truncated one. Showing an error dialog would be a larger behaviour change.

The test should open the dialog, load it, press OK straight away, and check that the stored order still reads Home, Office, Guest. This pins down that the last profile keeps its place.